Each subclass of DeviceValueForm, such as LimitForPowerInputForm and TestVersionOfDemodulatorSoftware, passes its title, value label and execute-button texts to the base constructor as a lambda that builds a positional string array. That is hard to read and easy to get wrong, because only a comment fixes the order. The forms should set these three texts in a clearer, named way, and what the user sees should not change.

Today the DeviceValueForm constructor takes a Func<Languages, string, string[]>. It calls that with its own languageClass and language, then assigns element 0 to the form's Text, element 1 to valueLabel.Text and element 2 to executeButton.Text. The order is enforced only by a comment. A subclass that swaps two entries still compiles, and one that returns too few entries fails only at runtime. The callback exists mostly because the subclass has no Languages instance until the base constructor creates it.

I'm dropping the delegate parameter and adding a protected method that takes the title, label text and button text as separate named arguments. Each subclass constructor calls it after base() has run. By then languageClass is set, since the base constructor creates it before the subclass constructor body runs. This keeps the three strings named and typed without the indirection of a lambda. LimitForPowerInputForm has to pass 100 and 100 for maximum and value without the lambda. TestVersionOfDemodulatorSoftware has to do the same with 255 and 1. Any other subclasses still need a look. One small difference is that the texts are now set after closeButton and the numeric limits rather than before. That should not matter. A test should check that each form's title, label and button show the same localized strings as before.